On the host's first load of the Menu scene, the menu context stops half begun. Its context wakes before the network manager is initialised, so the menu services cannot send their requests, which carry the game version. Tests get around this by ending the context and reloading the Menu scene. The menu context should begin whole on the first load, with no reload needed.

Right now the Menu scene builder creates the ResourcesInit object with the NetworkManager and activates it before the scene context. The comment says this is so the network manager wakes first. But ResourcesInit.Start is what inits the network manager, and Start runs after the scene context's Awake. So the menu context begins before the manager is ready and stops half way. The test helper hides this by calling EndContext("MenuContext"), reloading the Menu scene and stepping the host twice. Reordering activation inside the Menu scene cannot fix this, because Start always comes after Awake. Instead I'll move the ResourcesInit object into the first scene, next to ObbCheckAndDownload. NetworkManager.Init probably keeps the manager alive across scene loads, so it will already be up when the Menu scene's context wakes.

Matches go back to build index 0, so the first scene is loaded again later. I still need to check that ResourcesInit running again there does no harm. With this in place, the reload workaround in the test helper can go. I'll add a test that runs the host, checks that "Loading scene Menu" shows up in the output, and checks that no "Game.Core.MenuContext.Begin()" failure appears.